The CTI server code uses a shared constant named CRM_CODE as a plain number in unrelated places: poll limits, sleep intervals, retry counts and two-digit zero padding. The name says nothing about its use, which makes these loops and checks hard to read. Each place should state its own literal value.

In this file, the work item looks up the call with FindCallByAddress. While the call is null, it sleeps 100 ms, looks again, and breaks once count exceeds CRM_CODE. The comment notes that with CRM_CODE at 10 this gives 11 sleeps, about 1.1 s. So the limit only makes sense once you know the value, and the name is unclear. Elsewhere the same constant serves as the logout wait bound, a 10 ms sleep step, the length check on the special array, and "below 10" zero padding in the HHMM/MMDD formatting. None of these depend on each other. A rename still ties them together. Inlining 10 lets each site change on its own.

In this loop I replace the constant with a literal 10 in the bound and rewrite the comment to match. I keep the count > 10 test exactly as it is, so the number of sleeps does not change. The other sites get the same treatment. After that, I need to check whether CRM_CODE has any remaining references before removing its declaration. A test should show that a call that never appears still ends the loop after 11 polls. It should also show that the time formatting still pads values below 10.